Looking up a key in the INI config file does needless work: each line is tested against the key over and over, once per character of the key name, and the file is closed by hand. The lookup should check each line once, keep its current results, and release the file cleanly.

Right now, for every line read from objIniFile, an inner for loop runs data.Length times. Each pass makes the same test: whether the line starts with data plus "=" and not with "#". So the same result is computed again and again, and only the last pass decides pass and ret. A single check per line gives the same answer for any non-empty key. The first matching line still sets ret to the text after the "=" and breaks the loop, and the caller still gets ret.Trim(). One edge case: with an empty key, the old loop never ran, but a single check now tests for lines that start with "=". That is worth a glance at callers.

The reader is probably opened in a using block, so the explicit objIniFile.Close() looks redundant and can go, since disposal closes it. I still need to confirm that before removing it. Tests should pin down the returned value for a present key, including trimming. They should also check the result when the key is missing, that "#" comment lines are skipped, and that the first matching line wins.